Cloning a JobButtons object with DeepClone does not fully detach the copy. The clone still shares the original's Meta settings, so editing the clone's metadata silently changes the source too. A deep clone should leave the original untouched, the same way cloning a Kfi already does.

Right now JobButtons.DeepClone starts from MemberwiseClone, so the Meta property on the clone points at the same PrimaryMetaSettings instance as the original. The buttons list does get its own copies through JobButton.DeepClone, but Meta is shared. Any in-place edit of the clone's metadata leaks back into the source. The comment there even admits this and contrasts it with Kfi.DeepClone, which assigns Meta?.DeepClone(). I'll do the same: after the memberwise copy, set clone.Meta to Meta?.DeepClone(). The null-conditional keeps a null Meta as null instead of throwing.

I'll reword the JobButtons comment to say Meta is deep-copied. The Kfi comment also needs a small fix, because it currently says "unlike in JobButtons". A test should clone a JobButtons with a non-null Meta, change a field on clone.Meta, and assert the original is unchanged. It should also check that a null Meta clones to null.